The chart-style configuration page still reaches the database through the old `Util.DbFactory`. Other pages and the app's startup loading are being moved onto `PlotChart.DbFactory`. Until this page moves too, the app uses two database factories side by side, and chart styles may be read and saved through a different operator or connection from the rest of the app.

Every query and save on this page should go through `PlotChart.DbFactory`. That covers loading a chart, default styles, group and index lists, time formats, and the transactional save. Chart configuration must behave exactly as it does today.

The page talks to the database in several places, all through `Util.DbFactory.dbOperate`:

- Loading a chart by id runs two queries, parameterised with an `OracleParameter` named CHARTID. One reads `net_t_chart_style` and shows a message unless exactly one row comes back. The other reads `net_t_chart_data_config`.
- `GetDefaultStyle` reads `NET_T_CHART_STYLE_DEFAULT` for the 'chart' media type.
- `InitControl` builds the field groups from a grouped `max(inner_index) + 1` query.
- The time-format loader fills `htTimeFormat` from `NET_T_TIMEFORMAT`.
- Saving a new chart takes an id from `GetNextId("s_chart_style")`. It then runs every statement through `TranExecuteNonQuery`, so the style row and its series rows are saved together or not at all. `chartId` is set only on success.
- The group index box falls back to `ExecuteString` on `MAX(GROUP_INDEX) + 1`.

The cause is simply that the database layer the app now relies on is `PlotChart.DbFactory`, and this page never moved. The sibling chart page, the page-config loader and the image/cache page are switching in the same pass. The app's table-index loading now gets its operators from `PlotChart.DbFactory.GetOperator`. If this page stays on `Util`, chart styles are probably read and written through whatever `Util` holds. That may not be the same connection, or even initialised at all.

I'll write the full `PlotChart.DbFactory.dbOperate` at each call site instead of adding a `using DbFactory = PlotChart.DbFactory` alias, as the image page does. That page calls a bare `DbFactory`, so an alias fits there. Here every call is already qualified. This file also uses `Util.Other.Msg`, so the `Util` namespace stays in play, and an explicit `PlotChart.` prefix leaves no doubt about which factory is meant. `Util.Other` itself is untouched, because only database access is moving.

Several things need checking:

- **Initialisation.** `PlotChart.DbFactory.dbOperate` must be set before this page opens, and pointed at the same configuration the old one used. I still need to look at where that is assigned.
- **Method set.** PlotChart's operator must offer everything this page calls: the one-argument `ExecuteDataTable(sql)` overload (other pages pass an explicit null), the overload taking `IDataParameter[]`, `ExecuteString`, `GetNextId` and `TranExecuteNonQuery`.
- **Parameter provider.** This page uses `OracleParameter` while the sibling page names `System.Data.OracleClient.OracleParameter`. I should confirm that whichever provider `dbOperate` wraps accepts the parameter type this file imports; otherwise the CHARTID binding fails at run time, not at compile time.
- **Transactions.** `TranExecuteNonQuery` in PlotChart must keep the all-or-nothing behaviour the save path depends on.

The remaining pages and loaders still on `Util.DbFactory` and `Util.DbType` need the same move, and that is happening alongside this. After it, a search for `Util.DbFactory` should find nothing left in the pages. Whether `Util`'s factory can then be retired is a separate decision.

Tests should pin down the following against a test schema:

- Opening an existing chart loads exactly one style row plus its data configs.
- A missing or duplicated chart id still shows the not-found message and returns false.
- The default style, group list and time-format table fill as before.
- A first save of a new chart performs one insert and sets `chartId`, and a second save updates instead of inserting again.
- A save whose transaction fails leaves `chartId` empty and writes no partial rows.
- An empty group index box is filled from the MAX+1 query.